Several player journeys have no end-to-end test. Continue from the title should open the endless dungeon at the saved floor and carry on floor after floor, with a minimap. Nothing checks the trap room's parts: the kickable explosive, breakables, burning floor, mud, belt, gate and buff can. Loot pickup under each loot-type setting is untested, as are star merging on replays, section boxes and a cleared challenge's return to its NPC. The failed-level board should show its weapon and talent buttons only once the tutorial reaches them. These behaviours need tests so they stay as designed.

Today every journey test here enters a battle through the Level helper. None goes through the title's Continue, so the endless path has no coverage. That path sets the endless mode, gives one revive, starts on the saved floor and moves to the next floor. J72 runs all three failed-board buttons at tutorial step 14, so it never checks whether the weapon and talent buttons are hidden early. I will run ExitLevel at step 3 and UpgradeWeapon at step 4, and assert the two buttons' activeSelf as step > 3 and step > 4.

Continue now loads an arcade scene whose GameDirector has its endless flag set, a room list of Little, Trap, Mid, Chest, Big, Boss, and a UIMiniMap. I need a helper that builds a finished-tutorial save, sets the auto level, lets a caller add more setup, taps UIStartScene.ContinueGame and waits. Walking the hero through each room would be slow and fragile. Instead I advance by sending "ChangeAction" to actDirector and waiting. TrapRoom checks that the second room's first child is trap_a_1(Clone), so a change in room order fails loudly and does not quietly test the wrong room.

Rooms are built apart along x, so I place the hero in room-local coordinates through TransformPoint. Damage goes through DamageManager.AddDamage with the hero as attacker, not through simulated shooting, which keeps the numbers exact. Life is the life percent times Hp, rounded. I format the wait seconds with the invariant culture so a decimal comma cannot break the command. The loot-type remote setting probably has no setter, so the test writes into FibManager's private m_defaults by reflection.

The edge cases are worth pinning. A barrel breaks when its life reaches 0, but a flower cannon only below 0, so 29 then 1 and 30 then 1 separate them. The burning floor should take three 5% ticks over 2.1 s and nothing more once the hero steps off. Mud halves move speed and stops when the hero leaves it. The belt should push the hero back below x 5.9. Loot used for the run's end is only queued on arrival. It is paid once by RewardLootList, so calling that twice must still give 4 gems. For the pickup radius, the test expects 2 under "normal" and 20 under "auto" and "hide", with the coin a particle under "hide".

Several routes are covered too. The minimap alphas should read 0.8 for the current room, 0.2 for the next and 0.5 for visited rooms, with the index marker on the current room. Floor nine has six rooms ending in the boss. Clearing it should save floor 9, switch to AutoCubeConfig_2 and leave no top UI. A trial hero plays floor 0 and leaves the saved floor at 5. New stars are ORed into old ones, so 4 plus a three-star run gives 7, and the clear level stays at 3. A cleared challenge returns to head position 5 with UIChalengeMode open. Quitting from pause in the tutorial goes to StartScene, and a failed-level exit should leave an analytics call mentioning FaildLevel or level_0_0. A section box with 6 stars opens the first box but not the second, and pays 500 gold exactly once. I need UnityEngine.UI for Image.

Each test should pin observable results: life totals, speed ratios, whether objects still exist, currency counts, scene names, HeadPosIndex and the HUD text from show. It should avoid internal timers, so that refactors keep passing while behaviour changes fail.